When an item is placed into an inventory slot, the routine can sometimes send two placement requests instead of one. If something else changes the chosen target slot while the first request is in flight or during the short wait after it, the item is also written to that later slot. The player can end up with a duplicated item or a wrong inventory on the server. Each run of the routine should place the item exactly once, into the slot that was chosen when the routine started, whatever happens to the selection afterwards.

Right now the routine is a long run of independent checks on Sort_2_Position, one per slot number, in ascending order from 1 to 45. Each matching block builds Place_Equipment from its own Write_Player_Inventory_Slot_N address plus "?var=" and Sort_1_Name, creates a new WWWForm, sends the request and yields, including a half-second wait. Nothing links one check to the next, so after a block finishes yielding, execution falls through to the next if, which reads Sort_2_Position again.

The cause is that reread combined with the yields. While the coroutine is suspended, other code can assign Sort_2_Position. If it sets a higher slot number than the one being handled, that later block now matches and sends a second request for the same Sort_1_Name to a different slot. A change to a lower number has no effect, because those checks have already been passed. This explains why the duplicate shows up only sometimes. The existing comment above position 1 even describes this behaviour, so that comment has to be rewritten along with the logic.

I'm turning the checks into a single else-if chain. Once one condition matches, every remaining branch is skipped, however long the matched block yields. If no condition has matched yet, no yield has happened, so the reads that come before the match all see the value the routine started with. The result is the same as testing the position once at the start. I did consider copying Sort_2_Position into a local at the top and keeping the separate ifs, or rewriting the whole thing as a switch or a table of slot addresses indexed by position. Those would work, but they touch far more of this repetitive code than needed. The else chain is the smallest edit that gives the one-block guarantee, and it leaves each block's body, and so the request format, exactly as it is. Collapsing the 45 copies is a worthwhile cleanup, but it is a separate job.

There is one mechanical detail to watch. Each else has to follow the closing brace of the previous if directly, with only comments or whitespace in between. That holds even where a comment sits between blocks, as with the note before position 45, since C# allows comments there. The "Comeback To Inventory" trailing comments on the closing braces don't interfere either.

Behaviour outside the 1 to 45 range stays as it is. A value above 45, or zero or a negative value, fails every branch, so nothing is sent and the screen is not restored. The note before position 45 says as much and stays accurate. I'm not fixing that here, but it probably deserves its own look. I also haven't checked whether the code that changes Sort_2_Position mid-request is itself wrong. That still needs a look, because the chain only hides its effect on this routine. Nothing else in the file has to change, since each block only reads its own slot address.

A test should start the routine with some position N, then during the request or the wait set Sort_2_Position to a higher slot M. It should check that exactly one request goes out, to slot N's address. A second case should leave the field unchanged and confirm the single request still goes to N. A third should confirm that a value like 46 still sends nothing.